The visual parts list table annotation does not yet take part in the shared parts-list and navigation features that other objects support. The viewer cannot zoom or pan to it as it does to other navigable objects, and parts-list consumers cannot ask it for the picture of a row's component. Its text font, size, colour, style and in-cell alignment cannot be set directly on the table. Its picture settings do not satisfy the common thumbnail-settings contract. The table should work like other parts-list objects, and text changes should re-lay out its cells at once.

Today TableAnnotation implements Annotation, IActionOwner, IDisplayNode and IStyleOwner and nothing else. Code that navigates to objects or fetches parts-list preview images therefore cannot treat a table like the other objects. The table already knows what those contracts need. It has a WindowPosition and scaled width and height, and its thumbnail column cells hold preview images through their representors. So I am adding the INavigatableObject and IPreviewImageProvider interfaces and mapping their members onto what exists. ShowPosition returns WindowPosition, CurrentWidth returns ScaledWidth and CurrentHeight returns ScaledHeight. I am not keeping separate state for any of them.

For GetPreviewImage I want to reuse the image the table is already showing rather than render a new one each time. I look up the canvas row by the view row ID. If the row exists and the view has a ThumbnailColumn, I take that cell's representor as a CanvasCellPreviewDetailViewRepresentor and return its PreviewImage when it has one. GetCell may return null, so I use a null-conditional on it, and the cast may fail. In every other case I fall back to TableView.GetRow(viewRowID, true) and its GetThumbnail, and return null when that row cannot be found. I check the canvas row for null because the existing row loop already treats a missing entry in mCanvasRows as null. I should still confirm that the indexer really behaves that way for an unknown ID and does not throw.

The layout's RTFString and TextAlignment are reachable today only by building a layout by hand. I am exposing both as properties on the table. Each getter reads from Layout. Each setter returns early when the value is unchanged. Otherwise it assigns a copy of the layout with the one field changed to mLayoutTrait.ActiveValue, so the trait machinery records a real change instead of a mutation in place. It then calls RepositionCells with both flags set, because a new font or size changes cell extents, and alignment moves text within its cells. The early return matters, because otherwise a no-op set would still create a trait change and trigger a full reposition.

The thumbnail settings type is being turned into a StorageObject that implements IThumbnailProperties, so its constructor now needs a storage provider. The default I build in the constructor therefore passes _StorageProvider. Its ViewType becomes an enum, and its Clone now builds a new instance instead of using a memberwise copy. I need to find every other place that constructs TableAnnotationThumbnailProperties or reads ViewType as an int and update it.

I am also changing SortedVisibleCanvasRows from a lazy iterator to a method that builds and returns a List. With yield, the ordering over RowsVisibilityIndex and the page filtering run only while a caller enumerates. That is fragile if the caller repositions or changes rows during the loop, and callers that need a count or indexed access would otherwise enumerate twice. A materialized list takes a snapshot at call time. The filtering and null-skipping stay as they are, and callers written against IEnumerable still compile.

Tests should pin down several things. ShowPosition and the size members should track WindowPosition and the scaled size. Setting RTFString or TextAlignment to the current value should leave the layout object unchanged, and setting a new value should replace it and reposition the cells. GetPreviewImage should return the cell's image when the thumbnail cell has one, fall back to the row thumbnail otherwise, and return null for an unknown row. With the current-page-only flag, SortedVisibleCanvasRows should return only the rows on the current page, in visibility order.